In the rule evaluation of MainProcessing, the fallback for XPath 2.0 syntax errors (XPST0003) wraps its work in a check that the exception filter has already made. The code should be simplified so the fallback reads clearly and behaves exactly as it does today.

Today the rule statement is evaluated with XPath2SelectNodes against PNRInXML. If that throws an XPath2Exception whose ErrorCode is "XPST0003", the Catch clause's When filter already guarantees the code. Inside the handler, though, an If tests the same ErrorCode again before falling back to the plain SelectNodes call on the same "//PNRBFRetrieve[...]" expression. That inner check can never be false, so it is dead logic. It also suggests to a reader that other error codes might reach this block, which they cannot. Any other exception still falls through to the general Catch ex As Exception branch that builds the XPath issue message.

I'm removing the inner If and keeping the When filter. The filter is the right place for the condition, because it leaves non-matching XPath2Exceptions to the later catch. Moving the check into the body instead would swallow those exceptions. Behaviour stays the same, so a test only needs to confirm two things. A rule with XPath 1.0-only syntax that triggers XPST0003 still matches through SelectNodes. A different XPath failure still produces the administrator message.